In ScrollToStage, the local holding the total number of stage rows is called groupMax. That name suggests a group count or a maximum group index, which misleads readers of the row-index arithmetic. Rename it to say what it holds, with no change in behaviour.

ScrollToStage takes the stage-mode max level from LevelManager, divides it by 20 and multiplies by 4. From the doc comment and the way the result is used, that value is the number of rows in the list, each row covering five stages. The row index is then that count minus (stage - 1) / 5 minus 1. Rows appear to be laid out in reverse, so the first stages sit at the bottom. Calling the count groupMax hides this and makes the subtraction look like an off-by-one guess. A name such as rowCount makes the "count minus zero-based row minus one" form read naturally.

This is a pure rename. The arithmetic stays identical, as do the clamp to 0 via Mathf.Max and the bounds check against m_rowList.Count. The variable is local, so nothing else in the file or project needs updating. No new test is needed, but any existing check that stage 1 maps to the last row should still pass.